When the beam and interface result slots are sized, the slot-count calculations wrap the difference of two BFP_DATA_TYPES members in an explicit int cast. The cast adds noise to arithmetic that is already easy to misread and may draw redundant-cast warnings. I want these calculations in the results code reduced to plain member arithmetic. The number of allocated slots must not change: one per type through TOTAL_BEAM_NONCOMPUTED_TYPES for beams, and through INTERFACE_NONCOMPUTED_TYPES_FLAG for interfaces, both inclusive.

Two places size a jagged array of dictionaries. The beam element results use TOTAL_BEAM_NONCOMPUTED_TYPES minus TOTAL_BEAM_NODE_TYPES plus one. The interface element results use INTERFACE_NONCOMPUTED_TYPES_FLAG minus TOTAL_BEAM_ONLY_TYPES plus one. Both wrap the whole expression in an explicit int cast before assigning it to numDataTypes. If BFP_DATA_TYPES is an enum, subtracting two members of the same enum type already produces the underlying integral type, which is probably int. Adding the literal one keeps it integral, so the cast does nothing. It is worth a quick check of how BFP_DATA_TYPES is declared and of its underlying type. If it is anything other than int, or not an enum at all, the implicit assignment may not compile or may mean something else.

I am dropping the cast rather than reworking the counts into a helper or a named constant. The comments above each calculation already explain why the upper bound is inclusive: it leaves room for the derived total, and for the derived interface magnitude. The arithmetic itself stays the same. Parenthesising differently or reordering the terms could quietly shift the off-by-one that the comments depend on, so I leave the expressions alone apart from the cast.

Edge cases are limited to the values the members resolve to. The array length and the loops that fill each slot read numDataTypes, so they are unaffected as long as the value is identical. Any other spots in the project that cast BFP_DATA_TYPES arithmetic the same way probably deserve the same treatment for consistency. A test should check that both _elementResults and _interfaceElementResults have exactly the expected number of slots for a known stage, so the inclusive bounds are locked in.